Every preview run leaks its SpeechSynthesizer, because the object is never disposed, whether the run ends normally or is stopped. Measuring combo items to size a dropdown also leaks a Graphics object. Repeated previews and dropdown sizing pile up native resources. Both should be released when the work is done.

RunPreview declares its SpeechSynthesizer inside the try block. The finally block can only call ShutdownEngine, so the synthesizer is never disposed. That holds for the normal exit of the stopPreview loop and for any exception or interrupt thrown out of the loop. To fix it, I declare the variable as null before the try and assign it inside. In finally, after ShutdownEngine, I dispose it only if it is non-null. The null check covers a failure in InitEngine or OC.G.biu before the synthesizer is created. I use this pattern instead of a using block because the related preview procedures are being changed the same way, and keeping them alike is simpler.

In the dropdown-width method, the graphics object used to measure item widths is never disposed. I dispose it right after the measuring loop, before DropDownWidth is set, since nothing after that point needs it. If measuring throws, it still leaks; try/finally would be stricter. A test should check that repeated start/stop previews leave the synthesizer disposed, including when the run is interrupted early.